The coupling GUI add-in no longer builds or runs against the current host and UI libraries. Some namespaces it imports and some command names it calls appear to be gone or renamed. The add-in's menu operations should compile again and work on a coupling system as the host runs them.

RemoveChartVariable imports Melmedex.UI.Interfaces.ContextualContent and Melmedex.UI.Interfaces.DataModel. Nothing in this operation seems to need them any more, and they probably no longer resolve. I drop them and keep the Core, ProjectSchematic and UI imports it still uses. The sibling operations get the same cleanup. Their command calls move to the renamed invokers, and the RestartStep initialization case becomes RestartStepTime.

The constructor currently requires an imageName, but not every menu entry has an icon. I give imageName a default of null rather than making each call site pass null. That keeps existing three-argument callers compiling and matches what I am doing for AddPropertyGUIOperation and RemovePropertyGUIOperation. I still need to check that whatever reads imageName copes with null and does not try to load an empty image. A test should create a System Coupling system through the host and run this operation, both with and without an image name. It should check that the chart variable is removed and that nothing fails when there is no icon.